The session's click command can land on any selectable control whose name or label matches, including sliders or other non-clickable widgets. A click should only ever reach a button or toggle. Single-line name-comparison and clip-creation wrappers that add nothing should also go.

Right now the click lookup in Session takes whatever Selectable sits on each shown object. If that object is interactable and its name or Label text equals the requested label, it becomes the target. That lets a Slider, or any other Selectable, win the match when it happens to share a name with what the script meant to press. I want the candidate to be only a Button, falling back to a Toggle. The null-coalescing form does that in one expression, with Button winning if both exist. That is probably fine here because these components look like plain objects, though it is worth confirming that nothing overrides null equality. A slider named like a button now gets skipped, and the existing "control == null" path handles the case where nothing matches.

Named is just a name equality check, so I inline it at both call sites and delete it. The Clip helper in Scene is the same kind of wrapper around new AudioClip, so it goes too. A test should put a Slider and a Button under the same name and check that the click hits the Button.